The xGrid grid control is now referenced under the Dalratra.Controls.XtraControls.XtrGrid namespace, but this form's designer code still creates it through the old DalratraControls namespace. That leaves it out of step with the rest of the project, and it probably won't build or will bind to the wrong type. The form needs to construct the grid from the current namespace.

In InitializeComponent, resultGrid is constructed with a fully qualified Dalratra.Controls.DalratraControls.XtrGrid.xGrid. The export helper, GridTotalSamry, XtrGridSearcherClass, the design-card code and other forms are being moved to Dalratra.Controls.XtraControls.XtrGrid.xGrid. If this form keeps the old qualification, it either stops compiling or creates a grid of a different type from what ExportToExcel and the searcher/summary classes now accept. Because the reference here is fully qualified, changing the namespace in the constructor call is enough. Adding a using directive would do nothing for it. The iGrid style objects created next to it come from TenTec and stay as they are.

I still need to check the field declaration for resultGrid in this form's class. It probably carries the same old qualification and has to match, or the assignment fails. A build, plus opening the form in the designer, should confirm that the grid resolves to the XtraControls type and can be passed to ExportToExcel.